Asset-management components build the "invalid value" error in their SetDataValue overrides by passing a bare number, 28011, to the Result constructor. Sometimes it is written as 28011 and sometimes as 28011L. This repeats across many component classes and many property branches. Nobody can search for where this error is raised, a typo in the number would go unnoticed, and the literal says nothing about its meaning to someone reading the code. Every place that raises this error should refer to it by a named code. The error number, severity and localized message text callers see must stay exactly as they are.

In this file, each property branch in the value-setting logic checks whether the incoming value fits the expected type. The types involved are System.String, System.DateTime and System.Int32. When the value does not fit, the branch builds a Result with the literal 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The same construction appears in eleven branches here. The resource key already says what the code means, but the numeric code itself carries no meaning.

The root issue is a magic number repeated across the component layer. It is written inconsistently: plain 28011 in this file and some others, and 28011L elsewhere. That suggests the constructor takes a long and the int literal is being widened. Nothing ties the number to the "Component_ErrorInvalidValue" message. If someone renumbers it or mistypes one digit in one branch, the compiler cannot catch it.

I want one named value, ResultCode.Component_ErrorInvalidValue, living alongside Result in the core namespace. That way every component uses the same symbol, and the name matches the resource key. Other files that use fully qualified names will write Welririx.Core.ResultCode.Component_ErrorInvalidValue. A private constant inside each component class would be the lighter option, but it would just copy the literal into every class, which is the problem I am trying to remove.

The key constraint is that the numeric value must not move. Any code or log analysis that compares against 28011 has to keep working. So whatever ResultCode is, its member has to equal 28011, and it has to feed the Result constructor without changing which overload gets chosen. If ResultCode turns out to be an enum, I need to check that Result accepts it directly or through an existing overload. Otherwise the call will not compile, or it will bind to an unexpected overload. I have not confirmed the constructor signatures yet, so that still needs a look. The severity and the localized message arguments stay exactly as they are, including the type-name strings, which differ from branch to branch.

The same replacement has to happen in every component that raises this error, not only this file. The other component classes already need the identical edit. I should search the whole solution for both 28011 and 28011L. Any raw use left behind would defeat the point, and a case that compares incoming codes against 28011 should probably switch to the named value too. I am not touching the branch logic, the null handling, or the default fall-through to base.SetDataValue.

A test should set a property to a value of the wrong type on a representative component. It should then assert three things: the returned Result has code 28011 (compared both numerically and against the named value), the severity is Error, and the message still comes from the Component_ErrorInvalidValue resource with the property name, the expected type and the rejected value filled in. Covering one string, one DateTime and one Int32 branch would show that the numbering holds across the different type checks.